Several local names in the publishing manager mislead readers. In both UpdateUploadProcess overloads, the TaskSummary being built is called processSummary, even though each method also takes a ProcessSummary parameter named summary. It is easy to confuse the two. In the required-file checks, each loop copies prefix into an extra variable, rprefix, that adds nothing. The goal is clearer naming and less noise, with no change in behaviour. The same progress text, percentages, callbacks, warning messages and file deletions should result, so that later work on these methods is less error-prone.

Each UpdateUploadProcess overload builds a TaskSummary, fills in ProcessKind, Status (from taskStatus.ToString()) and Message, and in the second overload WaitingTime too. It sets ProgressText to an empty string when summary.Total is 0 and to "Processed/Total" otherwise. It then sets CompletePercentage from summary.PercentCompleted() and passes the object to DoFileProgressCallBack. The local is called processSummary while the parameter of type ProcessSummary is called summary. A reader can easily take processSummary.ProgressText for a field of the ProcessSummary type, which it is not. Naming the local taskSummary, after its type, fixes that.

In the required-files logic there are two foreach loops over requiredFiles. The first checks that each record.GetExtensionFilePath(...) file exists, and when one is missing it sets warningMessage to "File not fully processed (" plus the path plus ")" and returns false. The second, after File.Delete(record.FilePath), deletes each extension file. Both loops begin with string rprefix = prefix. A foreach variable is already a read-only string, so the copy neither guards against mutation nor matters for closure capture; it only adds a name. I'll pass prefix straight in. The warning still calls GetExtensionFilePath a second time rather than reusing prefixFilepath. Reusing it would be tidy, but I'm keeping this a pure rename. The message text must stay exactly the same.

I considered a shared helper to remove the duplicated body of the two overloads, since they differ only in WaitingTime. That is a structural change, though, and I want this pass to be renames only, to keep review trivial. The same naming clean-up is going into sibling files (resultMessage, VersionHeader, line, address), and this file should match in spirit. Apart from the changed identifiers and the dropped rprefix copies, every line, including the Total == 0 branch and the call order, stays as it is. I need to make sure no other reference to processSummary or rprefix remains in these scopes, and that the new taskSummary name doesn't clash with anything in the enclosing class.

Behaviour doesn't change, so tests should pin what exists now. For each overload, a callback receiving a TaskSummary should see empty ProgressText when Total is 0, "Processed/Total" otherwise, and the matching status string, message and percentage. For the second overload it should also see WaitingTime. For the required-files path, a missing extension file should return false with the exact warning text containing its path. When all files are present, the main file and every extension file should be deleted.